The export setup summary that describes Top N settings no longer builds, because it still compares a Top N item's action against the old action enum. I want it working against the current action type so exports show "top" or "bottom" wording correctly again.

When the export setup info text is built, the code loops over `this.report.TopNItems`. For each pass it picks the localized label `ExportSetupInfoTopNTop` or `ExportSetupInfoTopNBottom` by checking whether `Action` equals `wrTopNActionType.Top`. It then formats that label with the first item's `Number` and the column's rich text. The `Action` property is probably typed by the newer `TopNAction` enum now, as other places in this migration have moved to their own replacements (`FunctionMode`, `Constants.DataType`). So the old comparison no longer type-checks. The fix is to compare against `TopNAction.top`, which uses that enum's lowercase member.

I'm not casting between the two enums. A cast would depend on their numeric values lining up, and nothing here guarantees that. Anything that isn't `top` still falls through to the bottom label, as before. A test should pin a top item to the Top text and a bottom item to the Bottom text. It should also check that the number and the column name still appear in that order.